Loading the benchmark scene brings the game level up, but the benchmark never runs. Nothing starts its measurement, so no FPS figures are ever shown. When that scene is loaded as the game's start, the benchmark should begin by itself once the level is ready.

Right now GameManager's startup builds the managers in order, including the AchievementsController, and logs "Game started". Nothing in GameManager's startup calls BenchmarkManager.StartBenchmark. The old test started the coroutine by hand on a BenchmarkManager it created itself, which hid the gap. In a real scene nobody kicks it off. The fix belongs at the end of that startup, right after the level and managers exist, because the benchmark needs the player and the level to be in place.

I'll find the scene's BenchmarkManager with FindObjectOfType. If there is one, I start StartBenchmark as a coroutine on the benchmark object itself, so the coroutine lives as long as that object. Scenes without a benchmark get null and are left alone. That covers the normal game and the intro. I'll also update the class summary. The hand-started test is probably being replaced by scene-loading tests in a new file, and these tests should check that loading the benchmark scene produces FPS figures with no errors.